The right pane of the status bar shows each logged step with its pass state appended, such as "Record - FAILED", which clutters a small panel. It should show only the main line. The pass state must still appear in the written log.

Today, when m_StatusDisplayOn is set and UpdateStatusBarInfoPanel is hooked up, the logger sends strBufOut to the RIGHT pane. That buffer carries the pass state, which is why LoggedLineShowsWhetherTheStepPassed expects "Record - FAILED" from the callback. I'll pass strMainOutputLine there instead and fix the comment. The pass state is still meant to reach the log output, probably through strBufOut, but that path still needs a look.

That breaks the existing test, which reads the status bar. Its purpose is to prove the pass state is recorded, so I'll point it at the file logger. It will set LoggerFilename to a temp file and turn on FileLoggerOn. Then it calls OutputString("Record", null, false), and in a finally turns FileLoggerOn off and calls Close so the file is flushed and released. The test asserts the file holds exactly one line, "Record - FAILED", and then deletes it. Separately, a test could check that the status bar now receives only the main line.